Asset bundles fail to load on Android and any other platform not named in the platform lookup, because no platform folder name is produced there. The bundle manifest also comes back empty. Bundles should load correctly on Android devices, which is the target build.

Right now GetPlatformName returns null from its default branch, so on Android (and anything else not listed) Path.Combine is handed a null folder name and throws before the loading path or manifest file name is built. The bundle lookup then never runs. Separately, the initialisation reads the manifest through the bundle's mainAsset and casts it to AssetBundleManifest. The manifest bundle probably doesn't expose the manifest that way, so m_AssetBundleManifest likely ends up null even on supported platforms. The supported approach is to load the asset named "AssetBundleManifest" with LoadAsset<AssetBundleManifest>.

I'm going to make the default branch return "Android" instead of adding a dedicated Android case. It's the smallest change that covers the device target, though it does mean any unlisted platform now resolves to the Android folder. That's acceptable for now, but I should note it. The streaming-assets folder still needs a check that it really contains an "Android" subfolder with a manifest bundle of that name. A test should confirm the manifest is non-null after initialisation on Android.